When a search filter bar has a configured search regex, whatever the user types is read as regex syntax. Typing characters like "(", "+" or "." gives wrong matches or errors. Typed text should match literally while the configured pattern keeps working.

Right now, when FilterBar.SearchRegex is set, I build the Regex by substituting the raw seachText for the REGEXSEARCHTERMPARAMETER placeholder in the configured pattern. Then I compile it with IgnoreCase and Compiled. Because nothing is escaped, a dot matches any character, "a+" changes meaning, and an unbalanced "(" or "[" probably makes the Regex constructor throw. That would likely break filtering while the user is still typing.

The fix is to pass the search text through Regex.Escape before the Replace. The configured pattern stays regex, and only the user's part becomes literal. I don't want to escape the whole pattern, since that would break the configured syntax. When SearchRegex is empty the regex stays null, as it does now. Tests should check that input with "(", "*" or "." filters literally and no longer throws. Plain alphanumeric searches should match exactly as before.